Regions built from Revit elements come out without the identity of the element they describe. This covers spatial element boundaries, filled region boundaries and the top bounding box of an element. A caller that needs to know which element a region belongs to has to stamp the id on afterwards. One such caller is the code that lets calc points find their boundary elements. I want every region these extensions produce to already carry its source element's unique id.

Right now the boundary helpers in RevitExtensions build every region as a bare Region3 wrapping a Surface3. This applies to GetBoundary for a SpatialElement, to GetBoundary for a FilledRegion, and to the top bounding box helper that works from the link info. None of them records which element the region came from. The wrapper code that caches _Boundary works around this by calling WithId(Element.UniqueLinkId) after the fact, with a comment explaining that calc points look up their boundary elements by that id. That is fragile, because any other caller of these helpers silently gets a region with no id. I would rather pass the id into the Region3 constructor at each construction site. The spatial element and the filled region use their own UniqueId, and the bounding-box path uses info.UniqueLinkId so linked elements stay distinguishable.

Once the helpers set the id, the WithId patch in the wrapper becomes redundant and can go. One thing still needs a check: the bounding-box branch there applies a Transform afterwards, and that transform has to keep the id. Region3 probably needs a constructor that takes the id, and other construction sites may need a look. A test should assert that the returned region's id equals the element's UniqueId, or the UniqueLinkId for the bounding box. Null returns for empty loops stay as they are.